Callers across the library reach for two Config helpers, a cache folder and the library's version, which the library's own Config does not offer. Every "Config" reference should mean that class, with the upgrade check, log records and cache storage still working.

Config in DALMEVIA.PCSuit already builds folders under GetExternalAppDataPath, such as the Temp path in GetExternalTempPath, and it keeps settings through GetConfigValue and SetConfigValue. Callers elsewhere still spell out CoreUtils.Common.Config and CoreUtils.Common.LogEx. I want one name for one thing, so a set of global usings points Config, LogEx, FileUtil, FileEncoding and UserSettings at the fuller DALMEVIA.PCSuit classes, and the call sites drop their qualifiers. Once Config means this class, any caller that asks it for the app version or a cache folder breaks. Those callers probably relied on the CoreUtils.Common class for these two, so I add them here rather than keep a second Config alive.

GetExternalCachePath follows the Temp pattern: it joins "Cache" and a trailing separator onto the external app data path, and it creates the folder with FileUtil.SafeDirectoryCreate on every call, so callers can add file names straight on. GetApplicationVersion returns the version of the assembly that holds Config. That is the library's own version, not the host program's. Any remaining uses of CoreUtils.Common.Config still need a check, to confirm that the members they call exist on this class. A test should pin down three things: the cache path sits under the app data path and ends with a separator, the folder exists after the call, and the version string equals Config's assembly version.